The drawing figures still ask for unit labels using the old PhysicalTypeEnum member names (Length, Force). That enum now uses upper-case names, so this figure no longer compiles against it. The preload label (force per length) and the tieback elevation quota need to show the correct units again in the current unit system.

This figure asks UomSystem.GetUomLabel for unit labels in two places, passing ParatiePlusModel.Model.Environment.CurrentUomSystem. The first is for the preload text: a force label and a length label joined as "force/length" and appended to preloadstring. The second is for the quota next to the TieBack's Z value. The first uses PhysicalTypeEnum.Length and PhysicalTypeEnum.Force, and the second uses PhysicalTypeEnum.Length. The enum has moved to upper-case members, and the other figures are moving with it. Area becomes AREA. HorizontalLength, LENGTH_ENGINEERING and COARSE_FORCE fold into LENGTH and FORCE. So the old names here no longer resolve.

I'm changing only the enum member passed in: Length becomes LENGTH and Force becomes FORCE. The string formatting stays the same. I'm not adding an alias or a shim for the old names. The other figures switch directly to the new members, so one naming scheme is cleaner. Since HorizontalLength and LENGTH_ENGINEERING now map to LENGTH elsewhere, I should probably check that LENGTH gives the same label the old Length did in each unit system. A test should check that the preload text ends in the current system's force/length label and that the tieback quota uses the length label, both in metric and in imperial.